The updater service is fragile. Any error during a scheduled check, such as a missing service config, kills the whole service instead of being logged and retried on the next tick. Stopping the service leaves the update timer running. If the bootstrapper is missing from the update ZIP, the process still exits with code 0. A bootstrapper stored in a subfolder of the ZIP is extracted to the wrong place. If the release has no Solritro.zip, nothing happens and nothing is reported, and the zip files stay locked after failures. Log timestamps also have no seconds. Failures should be logged, reported and recoverable.

Right now `Runner`, the timer callback, catches an exception, traces it and then rethrows it. This runs on a timer callback, so a rethrown exception has nothing above it to catch it, and it probably takes the process down. That fits the task: a missing `serviceconfig.tsc` would be logged and then the service would die. I'll drop the `throw` and keep the `TraceError` call. The error still lands in the log, and the next tick gets a chance to succeed. The test I want runs the service without a config, waits for the "Not Found!" line, and then asserts that the process has not exited a few seconds later.

There is also no way to stop the worker. `Start` creates a `Timer`, and the service's `OnStop` only nulls out the reference, so callbacks can keep firing after the service reports it has stopped. I'll add a `Stop` that disposes the timer and call it from `OnStop` before clearing `worker`. While I'm in the host, I'm moving the try/catch in `OnStart` inside the thread lambda. Wrapped around `new Thread(...).Start()`, it never saw anything thrown by `worker.Start()`.

The "Bootstrapper not found in update ZIP" path calls `Environment.Exit(0)`. Anything watching the exit code reads that as success. It should exit with 1. The existing test should also assert a non-zero exit code, on top of the log line and the unchanged `UpdaterBuild` of 3.

Extracting the bootstrapper matches on `entry.Name` but builds the target from `updaterPath + "/" + entry.FullName`. So an entry like `updater/Solritro.Updater.Bootstrapper.exe` lands in a subfolder, not where the launcher expects it. I'll write to `bootstrapperPath` whatever the entry's folder is. I'm keeping the directory-creation guard, since it costs nothing. The bootstrapper test becomes a theory that covers both a root-level entry and a nested entry.

`DeploySolritro` and `UnzipSolritro` open their zip streams without `using`. In `UnzipSolritro`, an exception from `ExtractToFile` skips the close at the end and leaves `Solritro.zip` locked. In `DeploySolritro`, if no entry is named `Solritro.zip`, the loop just ends: the stream leaks and the caller believes the deploy worked. I'll wrap both streams in `using`. In `DeploySolritro` I'm keeping the explicit close before `UnzipSolritro` and `CleanupFiles`, because cleanup probably deletes `release.zip` and needs the handle released first. Disposing a second time when the `using` block ends does no harm. On a match the method returns, and if the loop finishes without one it throws a `FileNotFoundException` naming `Solritro.zip`. With the rethrow in `Runner` gone, that exception should be logged and the service should keep going.

`LogMessage` formats the time as `HH:mm:fff.`, which leaves out seconds and puts a stray dot at the end. `HH:mm:ss.fff` is the intended format, and it goes into all three branches. Two related fixes in other files are part of the same effort. In the config handler, a connection string without `providerName` no longer throws when it is read or restored; the test config gains a `Log` entry with no provider, and the test checks that both entries survive. The installer helper now reports failure rather than always returning true.